When recompiled ARM9 functions return through a value popped into the program counter, the Thumb bit of the CPSR is set from bit 0 of R14, not from the address being returned to. If those two differ, the caller resumes in the wrong instruction set state. The Thumb bit should follow the actual return address, consistently across all generated functions, so interworking returns behave as on hardware.

At the end of each of these functions the code pops a return address into `popped`. If that address, with bit 0 masked, is not the expected return, it calls `IndirectJump` and `TailJump`. It then writes CPSR bit 5 from `ctx.R14 & 1`. On ARM, a pop into PC interworks on bit 0 of the loaded value, so the state must come from `popped`, not from whatever lr holds. R14 may have been set by something else along the way, and after the indirect/tail jump path it probably holds something unrelated. That is why the mismatch shows up. The fix is to take bit 0 of the popped value in all three places here. I'll update the comment so it says "return address". I'll keep the same mask and the 255 field mask to WriteCPSR.

The same pattern exists in many other generated files under different local names (`eel`, `newPC`, `r14_22`, `pop_val_tmp_4`, and so on). Each already has the same substitution, and the rest still needs a sweep. A test should pop an odd address while R14 is even, and the reverse, and then check that CPSR bit 5 matches the popped value on both the direct-return path and the indirect-jump path.